Mirror backups can destroy the only good copy of a user's data. If a source folder is missing when a run starts (for example an unplugged drive or a renamed folder), every file previously backed up from it looks like an orphan at the destination and is deleted. A separate problem: when a source file vanishes between the scan and the copy, the up-to-date check fails on it. A run with a missing source should leave the destination's existing files in place. A file that disappears mid-run should be reported as that file's error without disturbing the rest of the run.

Today ExecuteAsync builds a case-insensitive source index through BuildSourceIndex. BuildSourceIndex logs a warning for any folder that does not exist and moves on. After the copy phase, unless preserveExtraAtDest is set, the orphan pass lists the destination, skips the _snapshots area and deletes anything whose relative path is not in the index. An existing comment admits the consequence: a missing source folder contributes no keys, so every destination file that came from it gets deleted. That is the wrong behaviour for a backup tool. A disconnected drive should not wipe out its backup.

One idea is to skip deletion only for paths that "belong" to the missing folder. That doesn't work. The destination layout is flat, with no per-source prefix, so there is no reliable way to tell which destination files came from which source. The simple, defensible rule is to skip the whole orphan pass when any source was missing. That costs some stale files lingering until the source is back, but no data is lost.

To support that, BuildSourceIndex gets an optional missingSink list, in the same style as excludedSink. When a folder is not found it adds the folder to that list and still continues. Blank entries go through the same Directory.Exists branch, but they are probably empty configuration slots rather than unplugged drives. I'll leave them out of the sink so a stray empty entry doesn't permanently disable orphan cleanup. ExecuteAsync passes the list in and gates deletion on preserveExtraAtDest being false and the list being empty. The else-branch debug message needs rewording so it covers both reasons. The outdated comment about deleting everything under a missing folder goes away, and the block's explanatory comment gains a sentence about the new condition. The new param gets a doc line.

The second issue is in IsUpToDate. It only checks that the destination exists, then reads FileInfo.Length on both sides. The comment itself notes that a missing source makes that read throw. If a file is deleted after the scan, the check throws outside the per-file copy error handling. I'll return false when either side is missing. The file then goes to the copy, which fails, and that failure is recorded as the file's own error. The check itself no longer throws.

Edge cases: a missing folder with preserveExtraAtDest set behaves as before, with no deletion. The sink only collects non-blank folders. Duplicate relative paths across folders keep their last-writer-wins behaviour. The listing still happens after the copy phase, so freshly written files match the index and are kept when deletion does run.

A test should run a mirror once, then move the source folder away and run the mirror again with that source. It should assert that the destination files are all still there. The same scenario should cover a file deleted right as copying begins: the run should finish without a crash and the file should keep its earlier backup. It's also worth covering a source subfolder named like the source folder itself, since the migration logic elsewhere must not flatten it. The engine-level test already sketched combines these cases.